The print/bill code reaches the same databases through many different connection names. Field-layout reads from S_PartProperty use Server here, while other forms use Central, NoteRs, Meta or Access. Saved-data reads such as S_AutoID use Local. Queries that hit the same store should go through one consistent connection name, so maintainers can tell which database each query uses.

In DataBridge1, the layout query that loads S_PartProperty rows (FIsDel=0, matching FNoteID) goes through ConnType.Server. The auto-number lookup against S_AutoID goes through ConnType.Local. Elsewhere the same S_PartProperty query uses Central, NoteRs, Meta or Access, and saved bill data uses Local, Rs, Evnovan or SqlServer. That naming scatter is the problem. The project is settling on two names: Template for the note's field-definition store and DATA for saved records. So here the S_PartProperty read moves to ConnType.Template, and the S_AutoID read moves to ConnType.DATA.

I'm only changing the connection argument. The query text, the quote doubling, and the ordering by ID DESC stay as they are. The callers in FrmSameBillInfo, frmDemand, FrmFilter and FrmUpdateManager switch in step with this, including their OpenConnections calls. The ConnType enum and OpenConnections still need a look: the new names must exist, and whatever opens the connection for this file must open Template and DATA rather than the old names. Otherwise SelectRecord probably returns Nothing and the following .Tables(0) fails. A test should print a bill and confirm that the layout rows and the latest auto ID still load.